Battlegrounds types are being moved into the `BelroTo.Mod` namespace. Since then, the chat code no longer resolves its names reliably.

- Calls meant for the SDK's engine and game helpers (`IsDedicatedServer`, `Message`, `Engine.Time`) have to reach the SDK.
- Calls meant for the mod's game instance (the chat automute list) have to reach the mod.

Either may currently bind to the wrong symbol or fail to compile. Chat must behave exactly as before:

- Diagnostic messages are still logged.
- Auto-muted players are still dropped silently.
- `LastActive` is still stamped with engine time.
- The chat panel is still created only off dedicated servers.

The chat code sits inside `namespace BelroTo.Mod` and uses two different things called "Game".

- The SDK's static helper, written as `BelroTo.Sdk.Internals.Game`, for `IsDedicatedServer` and `Message`.
- The mod's current game, written as bare `Game`, for `ChatAutomute`.

The same file also calls `BelroTo.GetDataPath`, so inside this namespace the identifier `BelroTo` binds to a type with static members, not to the root namespace. That probably means `BelroTo.Sdk...` only worked while nothing nearer shadowed the namespace. With more types now living in `BelroTo.Mod`, both spellings are fragile. `BelroTo.Sdk.Internals.Game` may look for `Sdk` on the `BelroTo` type. A bare `Game` may clash with the SDK `Game` that other files in this namespace use through `using BelroTo.Sdk.Internals`.

I'll make each reference say exactly what it means instead of renaming types or juggling using directives.

- For SDK calls, `global::BelroTo.Sdk.Internals.Game` and `global::BelroTo.Sdk.Internals.Engine`. The `global::` prefix always starts at the root namespace, whatever the enclosing scope shadows.
- For the mod instance, `BelroTo.Game`, which deliberately goes through the same `BelroTo` type that `GetDataPath` already relies on.

A namespace alias would also work, but it adds a using directive per file and another name to keep in sync. Renaming the mod's `Game` member would ripple through far more code.

The meaning must not drift while doing this. `ChatAutomute` can be null, so the null check and the `MutedPlayers.Contains(player.Id)` check both have to point at `BelroTo.Game`. If they point at different objects, the guard no longer protects the lookup.

The chat panel file has the same pattern in `MutePlayer`, `UnMutePlayer`, the `VotingSystem` proposals, and the sequential-battle type check. It needs the same qualification. Its now-unused `BelroTo.Sdk.Internals.Services` using can go. Other files in `BelroTo.Mod` that use a bare `Game` still need a look to confirm which one they intend.

The main check is that the project builds. Beyond that, a test should confirm that:

- a message from a player in `ChatAutomute.MutedPlayers` is dropped;
- a null `ChatAutomute` lets messages through;
- the null-player and null-`PlayerData` paths still log and return;
- `LastActive` still receives engine time;
- no chat panel is constructed on a dedicated server.